Tests that deliberately provoke warnings currently have to cut their own entries back out of the shared plugin log. This is because the start-up test reads the whole log and would otherwise fail. The approach is fragile and depends on test order. The start-up check should judge only what was logged while the plugin loaded. Tests that expect warnings should then be able to leave the log untouched.

Right now the shared-chests test records where the log ends, registers the standalone GUID in Chainloader.PluginInfos, and initialises SharedChestsModule. In its finally block it copies the new entries and removes them with RemoveRange. The only reason for that removal is that EveryModuleStartsWithoutWarningOrError scans the entire shared Log. The extra-slots layout test does the same trick. Each new warning-producing test would need it too, and forgetting it breaks an unrelated test. So I'm giving the fixture a StartupLog, snapshotted after the first frame and before any test runs. The start-up test reads that, and the cleanup in both tests goes away. The log copy can move out of the finally block, after the PluginInfos entry is removed.

While here, the test hard-codes the standalone GUID string. It should read the module's private StaticField StandaloneGuid by reflection, so the test follows the module if the GUID changes. The test should still pin down two things: Pickup patch count is unchanged, and a warning is logged.